The event-tracking code no longer compiles against the reorganised shared library. The old utility namespaces it imports are gone, and the HTTP post callback no longer takes an object result. Tracking events should build and post again, logging the reply as before.

Right now this file imports QW_Lib.Runtime.Utility and Utility. The library is moving its helpers into a static QWLib.Utility class and moving HttpClientManager-related pieces under ValbeRo, and most of the other files in this move are switching to `using static QWLib.Utility;` plus `using ValbeRo;`. I'll do the same here so the references resolve the same way across the project. The TrackEvent post goes through SingletonMonoBehaviorAutoCreateNoDestroy<HttpClientManager>.Instance.reqHttpPost with a 10-second timeout and UTF-8 JSON bytes. Its lambda declares the result as object, which probably no longer matches the callback delegate, and that delegate now hands back a string. Changing the parameter type to string fixes the mismatch and keeps the log line unchanged.

I'm not adding retries. A failed post still just gets logged. One thing still needs a look: whether any name in this file, like SettingTool, is now ambiguous between QWLib.Utility and ValbeRo. The point-explain window had to fully qualify SettingTool for exactly that reason. For a check, the project should build, and a TrackEvent call should log the result and reply text.